On some builds, such as Android or WebGL, the victory screen probably cannot read the level data, because the level JSON files are not reachable there as plain files. The victory screen needs to load the level count and every level's data on every target platform, so that it can find the current level.

Today `Start` builds a path from `Application.streamingAssetsPath` plus "/lvlList/lvlInfo" and reads it with `File.ReadAllText`. It then reads "lvl1" through "lvlN" the same way and matches each level's scene field against the active scene name. On platforms where streaming assets sit inside a package or behind a web request, `File.ReadAllText` probably fails, so the victory canvas never finds its level. One option is to keep streaming assets and fetch them asynchronously with a web request. That would turn this simple synchronous `Start` into a coroutine. I prefer to ship the JSON as `TextAsset`s under a Resources folder and read them with `Resources.Load<TextAsset>("StreamingAssets/lvlList/...")`. This stays synchronous and works the same on every platform.

Other work comes with this. The level files have to move under Resources/StreamingAssets/lvlList. They also need an extension that Unity imports as a `TextAsset`, which still needs a look. Any other script that reads these files the same way should probably switch too. If an asset is missing, `Resources.Load` returns null and `.text` throws, so `nbLevel` must match the files that exist. A test should check, on a device build, that the level count and the current level resolve correctly.